File downloads misbehave in three ways. When two downloads run at once, a file can reach the wrong handler, so each file must come back to the handler that asked for it. When the connection fails, the caller never hears back, so it needs a completion carrying the status and an empty body. The loading bar also sits near zero for the whole download. It should show the real fraction downloaded, based on the file's size. These faults leave screens waiting forever or showing no progress.

Right now `Download` stores the URI in the `fileUri` field and starts `DownloadAsync`, which reads that field. A second call can overwrite it while the first coroutine is still running. The later part of the coroutine probably builds its GET from `fileUri`, so files can get crossed between callers. I'll pass the URI into the coroutine as a parameter that shadows the field, so each run keeps its own. `Download` still sets the field, in case other code reads it.

The HEAD request is sent, but its result is thrown away, and `length` is hard-coded to `int.MaxValue`. I'll read Content-Length only when the response code is 200, the header parses as a long, and the value is positive. Otherwise length stays at `int.MaxValue`, which keeps the old behaviour for servers that omit the header. A null header simply fails to parse. I'm making `length` a long so large files fit. The bar was fed `progress * 99f`. I'll pass the plain fraction instead, which means `LoadBarManager.SetProgress` and its other callers still need a look to confirm they expect 0 to 1.

On `isNetworkError` the handler is currently skipped and the request is never disposed. I'll call `httpWebRequestProxy.SetHandler` with the response code cast to `ResponseStatusCode` and `Stream.Null`. Disposal moves out of the success branch so both paths release the request. A test should start two downloads through the proxy and check that each handler gets 200 and that file's byte count. It should then force a connection failure and check that the handler still gets status 0 and an empty stream.